The Word VBA shape extension methods for grouping and ungrouping use a terse, unclear local name, `targetSP`. We want it renamed to something descriptive so the code reads clearly. This matches the naming cleanup across the report converter, and behaviour must not change.

Both extension methods hold their shape target in a variable called `targetSP`. In the grouping path it holds a `ShapeRange` built from `document.Shapes.Range(target)`, which then calls `Select()` and `Group()`. In the ungrouping path it holds one shape looked up by `document.Shapes[name]`, which then calls `Select()` and `Ungroup()`. The abbreviation doesn't say whether the variable is a range or a single shape, and it looks like the `sP`/`eP` and `drowingWriter` names being cleaned up in the writers and converter.

I'll name the variable to fit what it holds: `targetShapes` for the range of several shapes and `targetShape` for the single indexed shape. The plural form makes the difference visible at the call site. I'm only renaming locals, so the calls, their order, the try/catch handling and the return values stay the same. No tests need to change, but any existing group/ungroup tests should still pass unchanged.